The squared examples ship a flanker and a Simon task, but no Stroop task, so nothing checks that a squared Stroop can run end to end. I want a squared Stroop that shows a colour word in an ink and offers two coloured-word choices. It should come in three forms, like the Simon task: from its own stage, hub-managed with its practice trials taken from the hub's fields, and as the new task from its stage. Each form needs an example battery and input script, and the test should check each one's logged practice, remedial and assessment summaries.

The theory EachTaskRunsItsStagesAndLogsTheAssessment runs each example's battery file and input script, passes `--panel` when a panel is given, and compares the practice trial numbers and the summaries it reads from the logs. Today its rows cover only the flanker (dalbe-via) and the Simon task (lanne-vo, lanne-vo-hub, new-lanne-vo). To cover the Stroop I add three rows: velve-tor and new-velve-tor run from their stages with no panel, and velve-tor-hub runs with MuriHubTaskStageInfo=VelveTorTaskModePanel. The stage rows expect practice "1" and the usual "1:1/0/0 1:1/0/0 4:2/1/1". The hub row expects practice "2" but the same summaries. That differs from lanne-vo-hub's "2 4" and "2:2/0/0 …", so the hub's fields for this battery have to give exactly that one practice trial. The class and theory doc comments need to name the Stroop as well.

The Stroop reuses the flanker's layout rather than a new shape. Each dataset row holds a stimulus and two responses, and each is written "WORD/ink". The item configurator splits an entry on the slash and looks the ink up in the stimulus set. An unknown ink, or an entry with no slash, falls back to white instead of throwing. When the dataset runs out, HasItemConfig turns false. The new task compiles the same source files, so one set of views covers both.

The launcher needs VelveTorTaskModePanel and NewVelveTorTaskModePanel entries. Each fill function adds the four inks (red, green, blue, yellow) to a fresh stimulus set and loads the "VelveTor" text assets, so both tasks read the same data files. I also have to write the three example battery files and input scripts. Their answers have to produce right, wrong, right, then a timeout, so that the assessment summary comes out as 4:2/1/1.